The headless game host never runs the app's end. A "quit" command, the end of the command input, or the game calling Application.Quit itself (for example the OK button of the network-error box) either just stops the loop or is ignored, and OnApplicationQuit is never sent. So whatever the game does at shutdown, such as scheduling local notifications for the next festival, cannot be seen or tested. Also, an exception thrown by a called handler escapes and kills the host, where Unity would log it and keep running the frames.

Today Execute returns false straight away for "quit" and true for everything else. Nothing ever looks at Application.quitRequested, and OnApplicationQuit is never sent. The "pause" case already prints the scheduled notifications from Prime31.EtceteraAndroid.scheduledNotifications after sending the pause. That is the only way the tests can see what the game schedules when it is backgrounded. What it schedules on quit stays invisible. In Call, method.Invoke is not guarded, so an exception in a handler comes out as a TargetInvocationException and takes the whole host down.

I will put the end handling in one place, after the switch. If the word was "quit", or if any command caused the game to request quit, Execute sends EngineLoop.SendApplicationQuit(), prints the notifications and returns false. That way a "call UIMessageBox.OnButtonOK" that ends in Application.Quit is handled the same as typing quit. Checking quitRequested in the "call" case alone would miss a quit raised by a later frame during "wait". The printing loop moves into a small Notifications helper so that pause and quit share it. For "quit" the switch now just breaks. Program's loop should return when Execute says false, and when stdin runs out it should call Execute("quit") so the end of the input also ends the app properly. Whether quitRequested is already latched somewhere in the engine loop still needs a look.

For handler exceptions I will catch TargetInvocationException around the Invoke, log the inner exception through Debug.LogException, and return. This matches Unity, where the frame loop keeps going. Tests should pin down three things. Quit returns false and its output contains the festival-start notification text. OK on the network-error box makes Execute return false. A throwing handler leaves the host running.